The native-plugin debug component leaks pinned memory. Each ETC1 encode/copy run pins the output array and a set of per-buffer handles and never releases them, so memory climbs and the GC cannot move or collect those arrays on repeated runs. Also, textures that get raw compressed data loaded into them never show the new pixels on the GPU. Pinned memory should be released after each run, including when an exception is thrown, and loaded textures should display their data.

Right now each encode path pins `arr` with `GCHandle.Alloc(..., Pinned)`, passes `AddrOfPinnedObject()` to `ETC1EncoderWrapper.CopyCompressedData`, and then leaves the handle alone. The entries in `buffTmp`, which are probably pinned source buffers given to the native encoder, are also never freed. Once the native copy returns, the plugin should be finished with the output pointer, so I free `tmpT` right after `CopyCompressedData` in both paths. In the first path I free the `buffTmp` handles inline right after that copy. In the second path, which sits in a try/catch, I free them in a `finally` so an exception partway through still releases them. Because the failure could come before every handle is allocated, the finally loop checks `IsAllocated` before each `Free`.

I should still confirm that nothing later in the first path uses the `buffTmp` pointers, and that no asynchronous native work still holds them. Separately, the loader calls `Resize` and `LoadRawTextureData` but never `Apply`, so the data is never uploaded to the GPU. Adding `Apply()` there fixes that. To test, run the encode repeatedly and check that memory use stays flat. Force an exception partway through and check that no handles stay pinned. Also check that a loaded texture actually renders the new data.